Several places in the lobby UI class reach into the button dictionary and the red-tip collection with bare numbers: 19 for the online reward button, 40 for the Tencent Joy Club button, 23 for the fight-rank button, and 11 for the toggle red tip. A reader cannot tell which button a number means without looking up the enum. If the enum is ever renumbered, these lookups will quietly hit the wrong button or throw. The lookups should name the button type they mean, so the code reads clearly and follows the enum. Runtime behaviour must not change.

Buttons go into `m_lobbyBtnDic` through `InitSameBtn`, which takes a `LobbyBtnType` value. Other code then reads them back with literal integers. The constructor-side setup fetches `m_lobbyBtnDic[19]` to find the online reward's `Label_RemainTime`. The Tencent Joy Club click handler hides the first child of `m_lobbyBtnDic[40]`. The fight-rank icon setup checks `ContainsKey(23)` before loading its texture. `OnlineRewardBtnActive` reads `m_lobbyBtnDic[19]` twice. The remaining-time update compares against `m_uiRedTips[19]`. `SetToggleRedTips` writes to `m_uiRedTips[11]`. Nothing ties these numbers to the enum members they stand for, except that the calls nearby pass `LobbyBtnType.OnLineReward`, `TencentJoyClubBtn` and the others to `InitSameBtn` and `SetRedTipActived`.

The problem is readability plus a hidden coupling. Registration uses enum members, but lookups use copied integer values. If someone inserts or reorders a member in `LobbyBtnType`, registration moves along with the enum and the lookups do not. At best the indexer throws. At worst it returns a different button, and the wrong label or badge gets toggled. The Tencent handler is the worst case. It sits inside the very `InitSameBtn(LobbyBtnType.TencentJoyClubBtn, ...)` call that registers the button, yet refers to it as 40.

I'll replace each literal with `(int)LobbyBtnType.X`, using the member already used to register that button or red tip. One alternative is to re-key the dictionary by `LobbyBtnType` itself. That reaches every insertion and lookup in the class, and probably callers elsewhere, and it is more than this cleanup needs. Another is to add named int constants, but that just duplicates the enum. A cast at the call site keeps the existing `int`-keyed storage and still makes each lookup follow the enum.

The key step is checking that each member's value really equals the literal it replaces. `OnLineReward` should be 19, `TencentJoyClubBtn` 40, `FightRank` 23 and `OpenToggle` 11. I need to open the enum to confirm this rather than assume it. If any differs, the current code has been pointing at a different button. Then it is a behaviour change, not a rename, and I'd want to know that first. I also need a look at how `m_uiRedTips` is declared, array or dictionary, since the cast works for either but indexing semantics differ. I'll rewrite the comment that says "Type 19 must already be registered" so it names `OnLineReward` instead of the number.

The lookups keep their current guard structure. The fight-rank block still checks `ContainsKey` first. The online-reward lookups in the setup code and in `OnlineRewardBtnActive` still index directly. The remaining-time update still compares `activeSelf` with `active` before calling `SetRedTipActived(LobbyBtnType.OnLineReward, !active)`. I'm not changing any of that here. I'll also search the rest of the class for other bare-integer indexes into these two collections, so no stragglers stay tied to the old numbering.

A test should check that for each of the four members, the cast value equals the integer that was there before. That proves the lookups resolve the same objects. Ideally it would also build the lobby UI and check that `OnlineRewardBtnActive` reports the online-reward button's state, that `SetToggleRedTips(true)` turns on the toggle red tip, and that clicking the Tencent Joy Club button hides that button's first child. A guard test that fails if `LobbyBtnType` values shift would also catch future renumbering.